The shared test helpers that get a test into the lobby always sign in as user "1001", whatever session message the test supplies, and they take that message untyped. The lobby sign-in steps are also copied in several places: the table-entry helper and another test file each carry their own copy. Tests that use a different user's session cannot enter the lobby through the shared helper. Tests should be able to enter the lobby as any session's user from one shared place, with the session and join messages typed.

Right now `EnterLobby` calls `MainMenuGUI.Instance.Login("1001", "1")` no matter which session object is passed. It waits for LOGIN to be sent, pushes the session (or `Messages.Session()`), pushes a lobby display, and waits for `MainMenuGUI.IsInit`. `EnterTable` repeats the same steps inline and then pushes the join message. Another test file has its own `EnterLobby` and `ShowLobby`. That copy logs in with the session's `profile_public.uid`, and its Facebook path reuses the part after login. The parameters are plain `object`, so a caller can't reach the uid without a cast.

My plan is to type the parameters as `CMessageSessionStart` and `CMessageGameJoin`, which needs the rummyboard messages namespace. Then I split the shared helper in two. `EnterLobby` defaults the session, logs in with its uid, and hands off. A public `ShowLobby(session)` does everything after the login is sent. The Facebook flow never types a user id, so it needs that second half on its own, and that is why I split the helper instead of adding a flag. `EnterTable` becomes `Start()` followed by `EnterLobby()`. One small difference follows: `EnterTable` picks up the extra `Frames(20)` at the end of `ShowLobby`. The other file keeps its picture-on-device setup and calls the shared helpers.

One difference needs care. The other file's copy pushed `Messages.Lobby(3, 0, 5, 1, 0, 2)`, and the shared one pushes `Messages.Lobby(5, 25, 100, 0, 7, 3)`. Those tests will now get the shared lobby data, so I need to check that none of their assertions depend on the old values. A test should confirm that a session with a uid other than 1001 sends a LOGIN carrying that uid, and that the default path still reaches the lobby and the table.